Two test classes repeat the same step. Each one casts the test card key's private half to RSA CRT parameters. Each then builds an RSAPublicKey or RSAPrivateKey DER structure by hand before handing the bytes to the encryption library. This duplicated BouncyCastle plumbing makes the tests noisy and easy to get subtly wrong. The key encoding the library expects should live in one place in the shared test environment, so that tests only state what they are checking.

Right now the crypto-message-syntax test that encrypts for a recipient takes TestEnvironment.CardKey.Private and casts it to RsaPrivateCrtKeyParameters. It then builds an RsaPublicKeyStructure from the modulus and public exponent to pass to InitEncrypt, and builds an RsaPrivateKeyStructure from all eight CRT components for Decrypt. The encryption-utils round-trip test in another class does exactly the same construction. Both files pull in the BouncyCastle Asn1.Pkcs, Asn1.X509 and Crypto.Parameters namespaces only for this. The encryption-utils file also imports Org.BouncyCastle.Pkcs and Org.BouncyCastle.X509, and I believe those go unused once the construction moves, but I'll confirm nothing else there needs them before dropping them.

I'll put a single helper in TestEnvironment, next to the existing Der(X509Certificate) helper, since that class already owns CardKey and already references BouncyCastle. It takes a bool for private versus public. It returns the PKCS#1 RSAPrivateKey or RSAPublicKey DER, built exactly as the tests build it today, so behaviour doesn't change. A bool parameter is a little opaque. But two separate helpers would duplicate the cast. And the call sites read fine next to the "RSA" algorithm name, where the library's Encrypt and Decrypt take raw DER bytes.

With the helper in place, TestEnvironment gains the Asn1.Pkcs, Asn1.X509 and Crypto.Parameters usings, and both test files drop theirs. The tests' assertions stay the same. The XML-encryption test still checks the xmlenc namespace and EncryptedKey element, and both still compare the restored bytes to the original. They pass only if the helper's encoding matches what the library parses, so they cover the helper too.